The mode that tells a save routine to decide for itself between insert and update has a different name in almost every class (Insert_or_Update here, elsewhere Auto, Start, None, Save, Unspecified and more). Callers cannot tell these mean the same thing. There should be one shared name, with insert and update named the same way.

In this class, Rezim == GRezimObjEnum.Insert_or_Update calls DbTestExists() and turns the mode into Insert when no row exists and Update when one does. Later, Rezim == Insert sets priz_insert and gates the insert-only name checks. The other save routines follow the same pattern, but almost every one tests a differently named member for the same "work it out" meaning. I want one value, save, and lowercase insert and update next to it. Keeping all the old names as aliases would leave the confusion in place.

The rename must not change behaviour. The existence test stays as it is, the insert-only length and character checks still run only when the mode resolves to insert, and the class that decides from ixs_ssa.HasValue() instead of a lookup keeps that rule. The enum declaration and every caller that passes the old member names still need a look, because each of them has to move to save, insert or update. A test should check that save with an existing key takes the update path, that save with a new key takes the insert path and runs the name checks, and that an explicit update skips those checks.